The report, MIS and import classes each set credentials through their own differently named setters and fields. Each also runs its pre-query login check under a different method name. The task is one consistent way across all of them to pass user name, password and data string and to check the login. This makes the classes easier to read and maintain.

In the groupwise trial balance method, the credentials go in through SetUserName, SetPassword and SetDataString. IsLoginSuccess(FiredFrom, ref GroupwiseTrialBalance_ErrorMessage) then decides whether to return an empty DataTable before the query is built. Sibling classes do the same job with other names: VerifyLogin, ValidateDALDARA, ValidateProcess, Login, SetFiredFrom, IsValidProcedureCalling and fncValidateApplicationUser. Their fields are UserName/Password/DataString, LoginName, DBUserName/DBData and UserName_/ClientAuthenticationValue. I am moving every caller to the shared OraUserName, OraPassword and OraDataString members and to MethodCheck, rather than adding aliases that would leave all the variants in place.

The order stays the same: credentials first, then the check. The early-return behaviour also stays. On failure this method still returns a new empty DataTable and leaves the error message to the check. The comment above that line still names IsLoginSuccess, so I should probably update it to say MethodCheck. The other classes and files not yet reviewed need the same edit. A test should confirm that a failed MethodCheck still yields an empty table with the message set, and that a successful one reaches the query.